Signing out happens in two places: the settings screen's log out button, and the forced sign-out when the server refuses the sign-in. Each spells out its own sign-out steps, and the two are kept in step only by a comment. They can drift apart, for example one clearing the local database and the other not. The next user could then see leftover data. Both paths should sign out in one identical way.

Right now the settings view's logout click handler calls NavigationHelper.AuthService.LogoutUser(), then resolves IGalmeDorDatabaseRepository through SimpleIoc and awaits Clear(), then calls NavigationHelper.Logout(). The activity's AppShell.ForceLogout callback runs the same three steps, using AuthenticationService, and then navigates to the login page. The only tie between the two is a comment saying the forced path matches the settings one. I'll move the three steps into a single public async method on MainActivity. ForceLogout awaits it and then still navigates to login. The settings button awaits it through MainActivity.Instance. That lets the view drop its SimpleIoc and repository usings.

One thing I'm trusting: MainActivity.Instance is set in OnCreate, so it should already be set whenever the settings view exists. The settings path used NavigationHelper.AuthService and the activity uses AuthenticationService. These are probably the same service, but that still needs a look. A test should confirm that both paths clear the tokens, clear the database and reach the landing-page logout, and that only the forced path goes on to the login page.